The test methods across the machine, friends and lobby test classes carry prefixes such as J11_, J14_ or J16_ ahead of otherwise descriptive names. These tags are opaque to anyone reading a test run. They are also no longer unique, since two machine tests share J14_ and two share J16_. The aim is for every test to be named only by the behaviour it checks. Test bodies and assertions must stay exactly as they are. This makes failures readable without knowing what the numbering meant.

Every [Fact] in these test classes is named with a J-number followed by a sentence-like description. Examples are J11_MachineScreenTakesMachineInfoAndBalance and J16_RiskIsRefusedOnceNoRetryRemains. The number adds nothing the description doesn't already say, and it isn't even a reliable key. J14_ appears on both SpinChargesScoresAndPaysTheWin and WinsOnPaylinesInPlayCountWildsButNotWildsAlone, and J16_ appears on both scatter/risk tests. The reason for the numbering is unclear. Keeping a half-broken scheme invites more drift, so I'd rather drop it.

I could renumber to make the prefixes unique. That would still leave readers to guess what "J" means, though, and the descriptive part already stands on its own. So I'll strip the prefix and keep the rest of each name verbatim. I need to check that no two tests end up with the same name inside a class. The duplicate prefixes sat on different descriptions, so removing them produces distinct names. I'll make the same change in the friends tests (J7, J8, J9, J15, J17) and the lobby tests (J1 through J6, and J10) so all three classes stay consistent.

Nothing in the bodies changes. The Play calls, Reels setups and assertions stay as they are, so behaviour is identical. xUnit discovers tests by the [Fact] attribute, not by name, so discovery still works. Anything outside these classes that filters tests by the old J-prefixed names, such as a CI filter or a run script, still needs a look, because it would silently match nothing afterwards. No new test is required. The check is that the suite still runs the same number of tests and they pass as before.